The LaTeX calculation reports come out wrong for the long-term stiffness checks of the strengthened beams, and in other report writers too. Wherever a formatted number is the last thing inside a \frac numerator or denominator (θ, ρ, ρte, σsq, ψ, B's, the M0k/Mu0 unloading check), the value is not printed as the template intends, so the typeset formula is garbled or does not compile. Every such fraction should show its computed value inside properly closed braces, with no change to the numbers or to the plain-text log output.

The report lines are built with composite format strings that mix LaTeX braces and .NET format items. A literal LaTeX brace is written doubled, so a fraction whose argument ends with a value looks like `\frac{{{0,6:F4}}}{{{1,6:F4}}}`. Everything here depends on where the format item ends and where the escaped closing brace begins. The computations around these lines (PSSX from PSS1 and Creins or PSS, XMKDMU as As0, PSS, RHO, RHOTE, XSIGMAS1, BFXX) are fine. Only the text written to SW1 is at fault.

The cause is how .NET composite formatting handles a run of closing braces right after a format specifier. In `{0,6:F4}}}`, the parser can take `}}` as an escaped brace that belongs to the specifier, rather than closing the item and then emitting a literal `}`. The specifier then becomes something like `F4}`, so the number is not formatted as F4, and the LaTeX group that should end there is off by one brace. That is why every broken spot has a colon-format item sitting directly before `}}}`. Items with only an alignment, such as `{2,4}}}` or `{5,4}}}`, have no specifier to swallow the brace. They already work and I leave them alone.

The smallest fix that does not touch the templates' structure is to put a single space between the format item and the following escaped braces, so `{0,6:F4} }}`. The item then closes unambiguously at its own `}`, and `}}` is a plain escaped brace. Inside math mode LaTeX ignores the space, so the typeset result does not change. Alignment padding already adds leading spaces to many of these numbers, so one more trailing space is harmless. I considered building these strings with concatenation or interpolation, or splitting each fraction into separate writes. That would mean rewriting dozens of long lines, and the aligned widths would be easy to get wrong. The space keeps each line recognisable and easy to compare with its neighbours.

This applies to every place where a colon-formatted item directly precedes `}}`. In this file that covers the θ lines for both the original and strengthened beam, the M0k/Mu0 ≤ 0.7 message, the As0 expansion with the Esm/Es ratio, ρ, ρte, σsq, ψ, and both B's lines. The same pattern appears in the other report writers that produce θ, As, ρ, ρte, σsq, ψ, αEp and the centroid fractions YI0/YI2, and in the reinforcement-ratio writer. Those get the same treatment. I still need to search the whole project for `:F` or `:E` items followed by `}}}` so that none are missed. The `sw` and `sw1` plain-text lines have no brace runs of this kind and stay as they are.

There are some edge cases. An item inside an inner group, such as the `\times{3,4}^2` term, is not followed by a closing run and needs nothing. Lines that use the `$"..."` interpolated form for the text log are separate and have no LaTeX braces. In the M0k/Mu0 line, the denominator item is followed by literal text before the braces, so only the numerator needs the space.

A test should format each affected template with known values and check two things. The output should contain the number with its F4/F1/F2 precision followed by a properly closed brace, for example that the θ line yields `\frac{0.0050 }{0.0120 }` style text with balanced braces. The string should also no longer contain a stray specifier fragment like `F4}`. A brace-balance check over the whole generated temp .tex fragment would catch any occurrence I missed.